Several table managers in this file keep data that nothing ever reads. The burning event manager stores the day of its last event. The movie url manager builds a code-to-url dictionary whose lookup nobody calls. The event hero lookup copies a character kind into its result. Event trigger rows parse a map index and a trigger code. Meanwhile, the reserved-word manager gives callers no way to ask whether any words are loaded. The tables should keep only what is used, and callers need a simple way to ask that question. Dead state hides what the game actually depends on.

Right now `NrTable_BurnningEvent_Manager` records both `m_nDay` and `m_nWeek` each time an event row is added, but only the week seems to matter. `NrTableMovieUrlManager.SetData` reads a code and a url from each row into `m_kUrl`, and `GetMovieUrl` exposes that map. Nothing asks for a movie by code, though; only the movie list is consumed. In `NrTableEvnetHeroManager`, the hero data handed back carries attack, hp and `i32SubCharKind`. `EVENTTRIGGER_DATA.SetData` reads columns 1 and 2 into `m_nMapIndex` and `m_strTriggerCode`, but only the unique key appears to be used. `ReservedWordManager` can clear and add words, but it offers no cheap way to tell whether it holds any at all.

The need comes from the windows elsewhere being turned into real forms. I am checking what those forms and other callers actually depend on, and I want these tables to keep only that. Unused fields invite future code to lean on values that nobody maintains. I also want a plain question on `ReservedWordManager`, one that says whether the word list is non-empty. A caller can then skip reserved-word handling when no table was loaded, without reaching into the list itself. I will answer it with `m_kWord.Count > 0`.

For the movie url table I considered deleting the row handler outright. I am keeping `SetData` as an empty method instead, because the loader presumably still dispatches rows to it, and removing it could break that wiring. Its summary will say plainly that nothing asks for a movie by code. Likewise, `EVENTTRIGGER_DATA` keeps its column-0 read, so the key from `GetKeyValue` is unchanged. Before I drop the `i32SubCharKind` assignment, I still need a look at `EVENT_HERODATA` and every reader of that result, to confirm nobody expects the character kind there. If the field is removed from the struct elsewhere, the two must agree. I must also grep for any remaining use of `GetMovieUrl`, `m_nMapIndex` and `m_strTriggerCode` before deleting them.

A test should pin down three things. First, the reserved-word check is false after `Clear` and true after a word with non-empty text is added. Second, because `AddWord` ignores empty text, adding only an empty word leaves the check false. Third, trigger lookups by unique and the event hero's attack and hp still come back unchanged after the trim.